Two model instances with the same extra (unmapped) JSON properties currently compare as unequal and usually hash differently, because those properties are compared by reference. Equality and hash codes should reflect the actual content of the extra properties across all generated models.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So two objects deserialized from identical JSON with the same extra fields are unequal, and they break in dictionaries and sets. The extra data already lives in the backing `_jsonExtensionData` as JSON tokens. Comparing that with `JToken.DeepEquals` gives structural equality. Hashing it with `JToken.EqualityComparer` keeps the hash consistent with that equality. This avoids comparing the `AdditionalProperties` view, which may be built lazily and cached as a side effect. `DeepEquals` also handles the case where both sides are null.

The same pattern appears in many model classes. Each one gets the same edit in both `Equals` and `GetHashCode`. The one that already has a `||` null-check form keeps that structure and swaps only the inner `.Equals` call. One file needs the fully qualified `Newtonsoft.Json.Linq.JToken`, and the others probably need a `using` in place. Tests should deserialize two instances from identical JSON with extra properties and assert that they are equal and have matching hash codes. A third instance whose extra values differ should compare unequal.